When a batch of asset loads includes failures, the loader's progress reporting breaks. A missing file or an empty path never advances progress, so a batch whose last task fails never reports completion. Progress ratios also drift because the total shrinks as tasks finish. On iOS, bundles fail to load because the file URL ends up with two schemes. Every ended task, whether it failed or succeeded, should move progress forward by an even step, and the batch should complete exactly once. iOS loads should work.

Today `actionCount` is raised for each queued task and is meant to be the progress denominator. But the success path and the WWW error path both decrement it, while the empty-path and missing-file exits just invoke `assetLoadToolKitError` and `yield break`. So the ratio `currentActionCount / actionCount` is computed against a total that shrinks unevenly. Progress and completion are only reported at the tail of the success path, after the 0.2s wait, and the full ratio is only reported when the queue is empty. A failed task therefore reports nothing, and a batch ending in a failure never finishes. On iOS, the path first goes through `new Uri(...)` and then gets "file://" prepended again, which yields a doubled scheme.

I'll keep `actionCount` fixed for the batch and count ended tasks separately. I'll route every exit, success or any failure, through one shared end-of-task step that bumps the ended count, reports progress, and signals completion when the last task ends. Patching each early exit with its own decrement would keep the drifting denominator. For iOS, I'll leave the plain path alone so the existing "file://" prefix applies once. The test should pin down several things. Four mixed tasks must give progress 0.25, 0.5, 0.75, then "1 100.00 True". A lone failing task must still produce a completion. An iOS load must succeed.